The XPS image wrapper no longer compiles against the reorganised graphics library. It still looks up the compressor-type enum directly under the Image type, but that enum now lives under Image's Compressors. JPEG detection for the file extension and for saving needs to build and behave as before.

Right now GetExtension returns ".jpg" when no transparent colour is set and the compressor type equals Obmevel.Graphics.Image.CompressorType.JPEG. The save routine makes the same check to choose the JPEG encoder with a quality parameter. Both spots spell out the full path to the enum. In the reorganised graphics library, Image and Compressors are types, which is why other files switch to "using static", and the enum now sits under Compressors. The old path no longer resolves.

I could add a "using static Obmevel.Graphics.Image.Compressors" and write a short CompressorType. But this file already writes the full path, and an unqualified name could clash with something in Obmevel.XPS. So I just insert Compressors into the two existing paths. Behaviour should not change. A test should check that a JPEG-compressed image without transparency gets ".jpg" and is saved through the JPEG encoder. Other callers of the enum probably need the same update, so that still needs a look.